The searching-for-match popup in the menu scene can't be dismissed. It has no working cancel, and it doesn't animate out. Once a player starts looking for a match, they can't back out of the search. The popup should offer a cancel that stops the search and plays its exit before hiding.

In the menu scene, `searchingForMatchPopup` is created as an inactive child of the canvas and nothing else is attached to it. The UI code activates it when emitting `getMatch`, but nothing in the scene lets the player stop the search or close the popup. To fix that, I'll give the popup its own `SearchingOpponents` component. The cancel action will be a scene button named "CancelButton" that first calls `CancelSearch()` and then `PlayExitAnimation()`. That keeps the cancel logic on the popup instead of in the menu setup code.

The exit clip ends in a `DisablePopup` animation event, so the popup also needs an `Animator`. I'm relying on the host to fire that event, which should be checked. A test should confirm that pressing cancel stops the search, runs the exit, and leaves the popup inactive afterward. It should also confirm that starting a new search reopens the popup cleanly.